Printing a voucher can crash when the print-by-slip table (m_tbPrintTheoLoaiPhieu) was never loaded. In that case the code throws a null reference while it looks for the funding source (MA_NVON). A missing table should just mean no funding source is found, so printing can carry on.

The code finds the funding source by walking m_tbPrintTheoLoaiPhieu.Rows. It takes the first row whose MA_NVON is not null, not DBNull and not blank. It reads Rows.Count without checking the table, so when m_tbPrintTheoLoaiPhieu is null the loop throws before it runs once. I want a null table to act like an empty one: the loop does not run and nguonvon stays "". The smallest way to get that is to put the null check into the loop condition. That avoids wrapping the block and leaves the first-match-wins rule and the later-rows-ignored behaviour as they are.

The same loop over m_tbPrintTheoLoaiPhieu (filling Manguonvon) sits in another file, so it gets the same guard. There may be more copies, and I still need to look for them. A test should print with the table left null and check that no exception comes up and the funding source stays empty. A second test should check that a loaded table still returns the first non-blank MA_NVON.